In the ad hoc picking screen, a scanned SKU matches a list row by item, class, colour and size only. Stock of the same SKU from different countries of origin is treated as one, so a pick can be taken from a row with the wrong origin. Scans should only match rows whose country of origin also agrees.

Right now the loop over the list view rows builds sExistingICCS from the item subitem (index 2), class, colour and size. The comment says it mirrors the SKUICCS key, so the scanned SKU matches the first row whose four parts are equal and that holds at least one LUOM qty. Because origin is left out, two rows that differ only in country of origin produce the same key. The first row with enough qty wins even when its origin is wrong, and the list update then uses that row's index through iToLocSeq.

The fix is to add the D_LV_COUNTRY_ORIGIN subitem as a fifth "~" part and to update the comment. For the comparison to work, SKUICCS itself also has to produce item~class~colour~size~origin. I still need to check where it is built, and whether the column constant and the subitem are populated when rows are loaded. An empty origin on one side would stop every match. A test should scan a SKU that exists with two origins and confirm it picks the row with the right origin, not simply the first row with qty.